The selling tests, like the rest of the test suite, have names that start with codes such as J11_ or J12_. These codes tie the tests to an outside numbering that the names never explain. The result is noisy test output, and the names read badly when a test fails. The names should describe the behaviour only, with the code prefixes dropped, and should still be unique and clear across the suite.

Each test in SellingTests is named with a J-number prefix and then a readable sentence. Examples are J11_APerfectOrderResetsAndSavesTheUsedProgress and J12_ResultShortOfPerfectShowsOnlyTheBackButton. The sentence part already says what the test checks. The prefix only groups the tests by some journey number that means nothing to someone reading a failure. It also sticks together oddly when a test covers two journeys, like J14_J15_ in the garden tests. I plan to strip the prefix and keep the descriptive part exactly as it is. That way the bodies, attributes and assertions stay untouched and only the method names change. The alternative is swapping the prefix for a category attribute, but that adds machinery the suite doesn't need.

This has to be done across every test class at once, so the convention stays consistent: home, map, garden, harvest and selling. One edge case is names that only differed by prefix, or that become vague once the prefix is gone. In the harvest tests there are two tests both called TooFewCoinsShowsTheOutOfCoinsBox under different journeys. They need distinct names that say which action ran out of coins, so I'll rename them to Sowing… and Clearing…. For the selling file, the five names stay unique once stripped. No behaviour changes, so the only check needed is that everything still compiles and the same tests run and pass under their new names. Anything that filters tests by the old names probably needs a look too.